The overdue creditors report (more than 180 days) keeps the previous run's rows in its grid. Running it again, or after another overdue report on the same form, shows stale and duplicated entries. Each run should show only its own results, and the export of the grid to a sheet should work reliably.

OverDue_CreditorsGreaterThen180Days turns off screen updating and then fills DGV_OverDue. Nothing empties the grid first, so every run adds to whatever an earlier run left there. Its sibling routines, the debtors over 180 days and over 45 days, share the same grid and probably have the same fault. So I clear DGV_OverDue.Rows at the top of each of them, and Dgv_Display in the payables routine on the ledger scrutiny form. I clear at entry rather than after export so that an aborted run cannot leave stale rows behind either.

In the export block, `Dim missing As Object = Missing.Value` is a problem because VB is case-insensitive. `Missing` in the initializer probably binds to the local being declared, not to the reflection type, so the header-bolding Range call gets the wrong value. Fully qualifying it as System.Reflection.Missing.Value settles this without renaming anything. A test should run the report twice and check that the grid's row count matches a single run.